The DWG-reading methods in the column module leak the Teigha Services object whenever reading or iterating a drawing throws, because the object is only disposed on the normal return path. It should be released on every exit path, with the database still closed first. A failed read should not leave runtime services behind.

Both methods in this file, the one that fills listCADModels and GetAllBlocksByBlock, create a Services object and then open a Database in a using block. They call services.Dispose() explicitly after that block. If ReadDwgFile or anything inside the transaction throws, control skips that call and Services is never disposed. An existing comment already notes this. Ordering matters: Services has to exist before the Database is created and be disposed only after the database is closed. A using declaration keeps that order. It disposes at the end of the method, after the inner using block for the database has finished, and it does so on the exception path as well. This is cleaner than adding a try/finally around the whole body.

With this, the explicit Dispose calls and the warning comment go. The return values stay as they are, because disposal runs after the return expression is evaluated. The sibling reader classes in the project use the same pattern and should get the same treatment. A test would feed an unreadable DWG path, expect the exception, and then check that a later read on a valid file still works.